Under Mono, double-clicking the AMOUNT cell in the product grid to change a quantity fails: the cell's editor does not stay open, because focus is sent back to the barcode box. A double-click should leave the cell in edit mode so the cashier can type the new amount. A test should reproduce the real Mono click sequence.

In the form, once FOCUSKONTROL is reset, a BeginInvoke unconditionally focuses TXT_BARCODE. Under Mono the cell's editor swallows Enter from GRID_PRODUCT_KeyDown, which is why that deferred focus exists. The trouble comes with a real double-click. Mono delivers a click, then a second click that opens and closes the editor, then the double-click. The queued focus call can then run after the double-click has opened the editor, and it pulls focus away and ends the edit. I am guarding the callback so it only focuses the barcode box when GRID_PRODUCT.IsCurrentCellInEditMode is false. Cancelling the queued call would be harder, and this check also covers any other path that opens the editor.

The existing test only calls CellClick and then CellDoubleClick, so it never sees the problem. I am adding the BeginEdit/EndEdit pair between the two calls to copy Mono's second click. I am also adding Application.DoEvents after the double-click so any queued focus callback runs before the test asserts IsCurrentCellInEditMode and then types "5" and presses Enter.